The message data-access class in JALRETEC.DAL is hard to read and maintain. Parameter sizes are written as hex literals, the count query calls the database helper by its fully qualified name where every other call uses the short name, nullable integer fields are filled through clumsy explicit wrappers, local variables have meaningless numbered names, and there is an unused import. Please tidy this class, and its siblings such as the friend-link, key and admin classes, so the code reads like ordinary hand-written C#. Behaviour, SQL text, parameter sizes and return values must stay exactly the same.

Jalretec_message builds its insert and update statements with OleDbParameter arrays. The string columns are sized 0xff, the content columns 0, and the integer columns 4. The row-to-model mapping assigns Isread and Replyuser through `new int?(int.Parse(...))`. The count method that takes strWhere calls `Maticsoft.DBUtility.DbHelperOleDb.GetSingle`, stores the result in `obj2`, returns 0 when it is null and otherwise returns `Convert.ToInt32(obj2)`. The file also imports System.Runtime.CompilerServices, and nothing in the class seems to use it. None of this is wrong at runtime. The problem is how it reads: hex lengths and the explicit nullable construction are noise, and they hide the intent that these are 255-character VarChar fields and plain optional integers.

This is a readability cleanup with no behavioural change, so each edit has to be provably equivalent. 0xff is 255, so writing the sizes as decimal 255 changes nothing. The content columns keep size 0 and the integer columns keep size 4. Assigning `int.Parse(...)` directly to Isread and Replyuser relies on C#'s implicit conversion from int to int?, and that yields the same value the explicit wrapper did. This only compiles if those model properties are nullable ints, which the existing `new int?` strongly suggests. I still want to confirm it in the model class before relying on it.

In the count method I drop the namespace prefix and call `DbHelperOleDb.GetSingle`, like every other method here that calls `DbHelperOleDb.ExecuteSql` or `GetSingle`. That short name already resolves in this file, so the unqualified call binds to the same helper. It is still worth checking that no other type named DbHelperOleDb is in scope that could make the name ambiguous. I rename `obj2` to `obj` purely for clarity; the null check and `Convert.ToInt32` stay as they are. I considered keeping the fully qualified name as deliberately explicit, but it is inconsistent with the rest of the class and adds nothing.

Removing the System.Runtime.CompilerServices import is safe only if no attribute or type from that namespace appears anywhere in the class. I need to scan the whole file, not just the methods I'm editing, before dropping it. If anything does use it, the build will say so immediately.

Because the same patterns repeat across the DAL, I'm applying the same treatment to the sibling classes. Jalretec_friendlink, Jalretec_key and Jalretec_admin get the same hex-to-decimal sizes, the unqualified helper call in their count methods, and the same import removal. In Jalretec_friendlink's deleteByTid I also drop a redundant `.ToString()` on a value that is already a string. Other DAL classes probably share these patterns and should get a look so the layer ends up consistent, but the rule stays the same: textual tidying only, with no SQL or parameter order changes.

The tests should pin down that nothing observable moved. An insert followed by a read-back of a message should round-trip userName, Phone, Content and the rest, with Isread and Replyuser coming back as their integer values when the columns are populated and staying null when they are empty. The insert and update parameter arrays should still report Size 255 for the VarChar fields, 0 for the content fields and 4 for the integers. The count method should return 0 when GetSingle yields null and the correct count otherwise, both with and without a strWhere filter.